Before the game tutorial has been shown, an artillery shell fired at a level with only one enemy misbehaves when that enemy's model is not visible. The targeting code then reaches for a second enemy that does not exist, and the shell never goes out. A lone enemy should always be targeted, whether it is seen or not.

In ArtilleryFire's target choice, the branch taken while PreferenceManager.getGameTutorialShowin() is false picks selectedEnemies[0] if its HealthScript renderObject's renderer is visible. Otherwise it returns selectedEnemies[1] without checking the array length. With a single enemy whose mesh renderer is disabled or off screen, that index is out of range, so the lookup throws an IndexOutOfRangeException. The comment above the branch also says "Outside the tutorial", which misdescribes the condition. I could clamp the index or fall back after the fact. A plain guard reads better: return the first enemy when selectedEnemies.Length is 1 or when it is visible, and leave the two-enemy behaviour alone. I'll reword the comment to match. The empty case probably returns null earlier, but I still need to confirm that.

The test sets the GameTutorial pref to 0 and puts one tagged enemy at z 50 with an invisible MeshRenderer on its render object. It then spawns and fires a shell with speed 28 and steps the engine 30 times. It asserts the shell's z passes 20, which proves it flew toward the lone enemy. Afterwards it deactivates both objects so later tests start clean.